The tray window's status line after a successful auto-upload tacks the club name onto "자동 업로드 중". It should read just "자동 업로드 중". Also clean up two small rough spots in the form: a ForeColor setting that isn't wanted, and the un-awaited club-loading call on show.

After a successful upload, SetState(State.Ok, …) builds its headline by appending " · " plus Store.ClubName to "자동 업로드 중". That makes the line long, and it reads oddly when the club name is empty. I'm dropping the suffix and leaving the detail line as it is: today's log count from Store.TodayCount() and the last-upload time. The Fail path in the catch block stays unchanged.

In SetVisibleCore, LoadClubs() is called without being awaited. It probably returns a Task, so I'll make the fire-and-forget explicit with a discard instead of turning SetVisibleCore async, which an override can't sensibly be. I still need to check that LoadClubs catches its own exceptions, since nothing observes that task. Separately, I'm removing ForeColor = Theme.Text from the constructor. I should check whether any controls or painting relied on the inherited ForeColor. A test should pin that the Ok headline equals exactly "자동 업로드 중".